Several methods in this UI manager use parameter and local names that describe the wrong thing or nothing at all. Button parameters are called btnName or gunName though they hold the Button itself, not a name. Tween callbacks and the scoreboard builder lean on throwaway locals such as temp, tempPlayers and name. This makes the gun purchase flow and the scoreboard harder to read and review than they need to be. The wanted outcome is a pure readability cleanup: names that say what the values are, with behaviour left exactly as it is today.

Right now EquipedImageSet takes a Button called btnName and reparents equipedImage under it. OnGunBuyClick and GunBuyCommanMethod take a Button called gunName and read gunName.name again and again. The upshot is the expression gunName.name, a name of a name, which reads as a string property on a string. The same value is also captured by the methodAfterEquip lambda. It is used there for the weapon lookup, for InGameWeaponPurchased, for EquipedImageSet and for setting lastPrimaryGun or lastSecondaryGun. Anyone reading the deferred equip action has to keep remembering that gunName is a Button.

In the scoreboard builder the loop names a string array `name`, which holds the words from PlayerName.Split. It names the spawned Transform `temp`. Only the first word is shown in playerNameText. In the currency tweens for cash and gold, a `temp` local exists only to cast val to int before calling ToString. In the scoreboard's fallback branch, tempPlayers exists only to be passed to Utility.GetListOfArray.

I want to rename the Button parameters to button and gunButton, so that gunButton.name reads naturally. The split result becomes nameWords and the spawned Transform becomes row. The comment just above that code already says the rows are spawned in kill order. The throwaway locals go away, and their expressions are used inline. I considered passing the gun's name string into GunBuyCommanMethod rather than the Button. But EnablePopup and EquipedImageSet both need the Button itself, so the Button must stay the parameter and only its name changes. I am not touching the misspelled names such as GunBuyCommanMethod, EquipedImageSet and catagory. OnGunBuyClick is public and is probably wired to button OnClick events in scenes or prefabs. In C#, renaming a parameter does not break that binding, but renaming the method would need a check of the serialized references.

The behaviour has to stay the same. Inlining the cast keeps the truncation from float to int in the tween callbacks, so the labels still hold plain integers, and the following Convert.ToInt32 start value depends on that. FindObjectsOfType is still called only when GameManager.Instance is null. The lambda still captures the same Button and the same currency and gunCategory copies. The sort by PlayerManagerOrderingClassOnKillCount still runs before spawning, so child order is still the ranking. The `name` local also shadowed the inherited Object.name, and renaming it removes that confusion without changing what is displayed.

Other parts of the codebase get the same treatment at the same time. DisableLoadingPanel's argument is renamed to seconds, the GetMedalAtlasName local to medalNo, and the image unload parameters to image and images. The achievement ScrollRect parameter becomes scrollRect. The scene callbacks become OnSceneLoaded and OnSceneUnloaded, and the coroutine becomes UnloadMazeAndLoadMainMenu. None of those affect this file, but the naming style should match across them. Within this file I need to make sure every use of the old identifiers is updated, including the XML doc param tags. Stale `<param name>` entries would give documentation warnings.

There is little to test beyond compiling and a quick manual pass. Buying a gun that is not already equipped should still show the popup. Confirming should deduct credits, mark the button with the equipped image, and update lastPrimaryGun or lastSecondaryGun. Clicking the gun that is already equipped should still do nothing. The cash and gold counters should still count up as integers. The scoreboard should still list players by kills, show only the first word of each name, and highlight the local player's row. An edit-mode test could check that the scoreboard rows come out in the right order with first-word names.